Tables created without a schema qualifier currently end up in a fixed schema named MAIN (reported as "main" in the Schemas collection), whatever user is connected. DB2 users expect an unqualified table to belong to the connecting user's schema, the authorization ID in upper case. Then a table can be reached both by its bare name and as USERID.table, and catalog lookups filtered by the user's schema find it. Code and scripts written against real DB2 behave differently here today. Unqualified names should resolve to the current user's schema for creation, DML and the GetSchema catalog collections.

Right now an unqualified object goes into a hard-coded default schema. The catalog test shows it: PrimaryKeys, ForeignKeys and Indexes are filtered on the schema "MAIN", and the Schemas collection is expected to hold a row whose TABLE_SCHEMA is "main". So whatever backs these connections treats MAIN as the implicit schema and reports it in lower case. That is not how DB2 works. There the default schema is the session's authorization ID, folded to upper case like any unquoted identifier.

The way I want to define the implicit schema is conn.UserId upper-cased, as DB2 does. The tests make the same derivation rather than hard-coding a name, so they stay right whichever user the fixture connects as. The code that resolves default schemas for DDL, DML and catalog queries probably still keys off a constant MAIN somewhere. That needs a look so that every path switches at once. If only the catalog moved, tables would exist in one schema and be reported in another.

One alternative is to keep MAIN internally and just relabel it in GetSchema output. I reject that because a qualified reference such as USERID.fruit would still fail to resolve. The upper-casing matters too. Schema filters in the catalog collections are compared against the stored name, and the Schemas row must read the upper-cased user ID, not a lower-case form, though the DataTable Select on TABLE_SCHEMA would match either case by default. A mixed-case user ID is the obvious edge case: the stored schema has to be the upper-cased form, not the raw string.

The same catalog test exists for the native connection class (PrireriaNativeTests) with identical MAIN expectations. Both test files need the same update, and both connection paths need the behaviour, probably through shared schema-resolution code. The existing test that counts Tables and Columns should keep passing unchanged, since it passes no schema filter.

For the tests, GetSchemaAnswersTheCatalogCollectionsFromTheDatabase gets a local `me` from conn.UserId.ToUpper() and uses it in place of "MAIN". The Schemas assertion checks for a row equal to `me`. I also want a new test, ATableMadeWithoutASchemaIsInTheUsersSchema. It inserts into the fixture's fruit table through its qualified name, the upper-cased user ID plus ".fruit". It checks that PrimaryKeys finds fruit's key "id" with no schema filter. It then reads the row back through an unqualified SELECT and expects "apple". That pins down that the qualified and unqualified names refer to the same table.